Link blink durations (linkBlinkDurationOn and linkBlinkDurationOff) read from the configuration XML are parsed using the machine's regional number format. On systems whose decimal separator is a comma, a value like "0.5" is misread or rejected. Configuration files should load the same way on every locale.

Right now the switch case for linkBlinkDurationOn and linkBlinkDurationOff hands the attribute text to Double.Parse with no format provider. That makes it use the current culture. The configuration file is data, not user input, so its numbers are written with a period. Under a culture such as German, "0.5" either throws FormatException or parses to the wrong magnitude, because the period is read as a group separator. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I also need to update the comment above the call so it no longer says the current culture is used. I am not switching to TryParse, because the existing contract, and the comment, is that bad text throws, and I keep that.

Other numeric cases in this parser probably have the same issue and are worth a look. A test should set CurrentCulture to a comma-decimal culture and check that "0.5" yields 0.5. It should also check that non-numeric text still raises FormatException.